The shape drawing code asks the line style whether its colour is unset, sets it to white, and then reads it back through the line style accessors. It does all of this with opaque names: method_5, method_3 and method_2. Readers cannot tell what each call means without digging into the line style class. The calls should read as the colour operations they are, across every shape that uses this pattern, and rendering should stay exactly as it is.

In this curved down arrow drawing routine, the code builds the shape definition from the ArcShape tables. It then calls method_5 on the line style, and if that passes, it calls method_3 with Color.White. Finally it passes method_2 from the same line style into the ShapeRenderer constructor. The comments already explain the ordering: the white default has to be written before the renderer reads the colour. Going by how they are used and by those comments, method_5 probably checks for an empty colour, method_3 sets it, and method_2 returns it. I plan to give the line style methods the names IsColorEmpty, SetColor and GetColor. That matches the GetColor and GetWidth naming already used on the outline style.

I rename them at the line style definition rather than wrapping the old names. Wrapping would leave two names for one operation. The rename means every caller has to change together: Moon, NoSmoking, CurvedUpArrow, CurvedLeftArrow, the kinds 106 and 180, and the other call sites still to be updated. Three comments in this file and its siblings still say "method_2", and they should be reworded. Behaviour must not change, so a test should draw this shape with an empty line colour and confirm that the renderer gets white and that the white stays on ShapeData afterwards. It should also confirm that a line colour already set is passed through unchanged.